The group table definitions in the PMU code do not agree on how they name table state and column data types. Each class uses its own spelling of the same ideas: None, peSchemeAndData, dbtsCurrent, eCurrent, V2Table, INCLUDED and DATA for state, and IsFlag, TinyInteger, peBoolean, dbdtBoolean, Bool, BOOL and TYPE_BOOL for types. The quadrant icon table is one of them. Every group table should state its table state and column types in the same single vocabulary, so the definitions are consistent, easy to read and all rely on one set of enum members.

Right now the EDGroupQuadrantIcon constructor passes ENDBTableState.None to the base class. It declares QUADRANT_ICON as ENDBDataType.IsFlag, and the five reactive power columns (QUADRANT1 to QUADRANT4 and NON_REGISTRATION) as ENDBDataType.TinyInteger. The sibling group classes each use their own names for the same concepts. The error icon, end of billing and communication indicator tables also use None and IsFlag. Dial test mode uses peSchemeAndData, peBoolean and peColumnTinyint, and other classes use forms like dbdtBoolean, dbdtrBool, BOOL and TYPE_BOOL. The meanings match across classes and only the spellings differ, so I want to settle on one state, Created, and on Boolean for flags and Byte for small integer columns.

For this class, the flag column becomes Boolean and the five quadrant columns become Byte, and the state becomes Created. The table name, the version 1 and the false, false arguments stay exactly as they are, so the layout I mean to express does not change. I prefer to rename at each call site rather than add aliases to the enums. Aliases would keep the many parallel names alive, and those names are the confusion I am trying to remove. The same rename has to happen in every group table class, and I should check whether any doc comments still name the old members. The dial test mode comment is one of them.

I should confirm that ENDBDataType.Byte maps to the same storage width that TinyInteger gave. If it does not, existing data for the quadrant values could be read back differently. A test should build each group table and check that the column types and table state come out as intended, and that an existing database still round-trips the quadrant values.